When the page sends a setting value that the setting can't accept, such as "big" for a numeric zoom, the failure is swallowed. The host still announces a change and the page keeps showing the bad value. Rejected values should not be announced, and the page should get the stored value back.

Right now `SetValueFromJson` catches bad JSON and setter failures, logs a warning and returns normally. Its callers can't tell a rejected value from an applied one. The host's command handler goes on to raise `OnSettingChanged` with the raw JSON, which probably causes persistence of junk. The page also never learns its value was refused. I considered returning a bool, but rethrowing after the log is the smaller change, and the catch already exists. The handler catches the exception, calls `PushSetting` so the page gets the stored value, and returns before the event. The profile schema caller also calls `SetValueFromJson`, so it needs its own catch. Its comment says its caller pushes the value back, which I should confirm.

The tests should pin down that a setter-level test now expects `SetValueFromJson` to throw on non-numeric text. A null still leaves the value unchanged without throwing. In the host test, sending "big" for zoom must leave the stored value at 7 and raise no change event. It must also add exactly one script, and that script is the pushState of "7".